Some response parsers and URI builders use meaningless temporary names: xml1 and xml2 for the email and SMS result fragments, d1 for the slice of text holding one session record, and s2 for a serialized query fragment. A reader cannot tell what each holds without tracing where it came from, and the pairs are easy to swap by mistake. These locals should get names that say what they hold. Behaviour should not change at all: the same fields are parsed, and the same query strings and URIs are produced.

In the send-result parser, after reading description and responseurl, the code pulls two nested fragments out of the response with Utility.XMLExtract, one for "email_result" and one for "sms_result". It stores them in xml1 and xml2, then reads "status" and "info" from each into two new SendSessionResult objects. Only the tag passed to Utility.XMLExtract ties xml1 to email and xml2 to SMS, so a reviewer has to check each line to confirm the email result is not filled from the SMS fragment. I am renaming them email_xml and sms_xml so each line shows which channel it reads.

The session list parser has the same kind of name. Inside its loop it cuts the first complete session record off the front of os, up to s.IndexOf("</SESSION>") plus 10, and calls that piece d1. It removes that many characters from both s and os, so the two strings keep the same indexes, and then reads every Session field from d1, for example sessionid, date, the ids read with XMLExtractI, the card and approval fields, and template_flag. There is no d2, so the "1" only suggests a sibling that does not exist. The short name d fits, because the explanatory comment is right above it and the variable only lives for one pass of the loop. I am not touching the slicing, the uppercase search in s against the original-case os, or the comment saying that trailing text after the last closing tag is never parsed.

In the other file, two methods that build URIs share a pattern. They start Q with x-source and x-success, then serialize config and request if each is not null, and add "&" plus the result only when it is not empty, so the query never gets an empty segment. There the temporary is s2, which says nothing. I am calling it serialized in both methods so the two stay the same and can still be compared side by side.

I am only renaming. I am not moving anything into helpers, even though the repeated status and info reads, and the two matching blocks in the URI builders, invite it. Folding them together would change how the code is laid out, and it belongs in its own change that can be reviewed on its own. Keeping this to names makes it easy to check that the behaviour is the same.

The risk is a clash with names already in scope. Before renaming d1 to d I need to check that nothing else named d is declared in the enclosing method or loop, because C# rejects a local that shadows another local, and a field named d would be hidden without any error. email_xml and sms_xml also need to stay distinct from the email_result and sms_result members they fill. Every use has to be renamed, including all the field reads in the session loop and both Remove calls, so no old name is left behind.

Tests should confirm the behaviour is unchanged. Parsing a response that has both email_result and sms_result blocks, with different status and info in each, must fill each SendSessionResult from its own block. A session list with two or more records must give one Session per record, with the right values. The URI builders must give the same query when config or request is null, and when either serializes to an empty string, with no empty "&&" segment.